RsAxisTupleElementsIteratorMx, the read-only iterator over the elements of an axis tuple, is written against a runtime namespace called pritatix, and its metadata names bali.util.Iterator. The Signature attribute on the same class already speaks of java/util/Iterator. As a result, the class does not line up with the java.util.Iterator contract that callers and the rest of the consumer code expect. The iterator should be a plain java.lang.Object that implements java.util.Iterator, so that it fits alongside its sibling iterators and collections, which are being moved to the same runtime at the same time.

At present the class imports Iterator and NoSuchElementException from pritatix.util and extends pritatix.lang.Object. It implements next explicitly as pritatix.util.Iterator.next. It raises its errors through pritatix.lang.Throwable.__unmap. The Implements attribute and the seealso comments refer to bali.util.Iterator, while the Signature attribute already says java/util/Iterator. So the class carries three different names for one interface. This is why it does not fit the java.util.Iterator contract that the neighbouring code is now being written against. RsAxisTupleIteratorMx, ParameterEnumeration and RfcTable are all moving from pritatix to java in the same sweep, and a single type left behind would break the explicit interface implementation and the assignments between these types.

I could keep pritatix and add an adapter, but the other files are switching their base types and interface lists to java.* outright, so an adapter would only add another layer. The fix is to rename the types: the base class becomes java.lang.Object, and the using aliases, the explicit next implementation, both throw sites and the Implements string move to java. I also fix the seealso comments so the documentation matches. The logic itself stays unchanged. hasNext still compares m_index against m_size. remove still throws UnsupportedOperationException. next still throws NoSuchElementException once m_index reaches m_size, and otherwise returns getElement at the current index and then advances it.

Other places still need a check: anything else that names pritatix or bali. A test should walk the iterator through a tuple and confirm that each element comes back once and in order. It should also confirm that next past the end throws java.util.NoSuchElementException, that remove throws java.lang.UnsupportedOperationException, and that the object can be used through a java.util.Iterator reference.